In two places the tool creator looks up the Visual Studio Toolbox window by a raw GUID string literal. That magic string is hard to read and easy to mistype. It should use the automation model's named identifier for the Toolbox window kind, with the same behaviour.

In both code paths that build the dummy project from a template, I get the Toolbox by calling _applicationObject.Windows.Item with the hard-coded string "{B1E99781-AB81-11D0-B683-00AA00A3EE26}". I then cast tbWin.Object to ToolBox and hand its ToolBoxTabs to GetOrCreateTab. Nothing says what that GUID is, and both sites carry their own copy. A typo in either copy would break the lookup at run time, not at compile time. The EnvDTE automation model already has Constants.vsWindowKindToolbox, which should be this window-kind identifier, so I'll pass that instead.

I could add a local named constant in this class. That still repeats a value the framework already owns, so I prefer the framework constant. Both call sites change the same way and nothing else moves. I should make sure the constant resolves to EnvDTE's Constants, not some other Constants type in scope. A test only needs to confirm that the Toolbox window is still found and its tabs are still enumerated.